The CBC level-editing view model no longer compiles against the current shared libraries. The dialog service's user-interaction enum now spells its button option `Ok` instead of `OK`. The attribute rank-order enum now uses `Ascending` and `Descending` instead of `WorstToBest` and `BestToWorst`. The view model still uses the old names in its a priori ranking options and in every error dialog it shows (add, delete, paste, move up, move down). It should build again and behave as before. The user-facing labels "Worst to best ranking" and "Best to worst ranking" must stay as they are.

This view model exposes `LevelRankingOptions`, a fixed set of three `AprioriRankingViewModel` entries that pair a display name with an `AttributeRankOrder` value. It also has several command paths that, when a query fails, call `_dialogService.Present` with the error text, "Lighthouse Studio", an OK button option and the error icon. These paths are adding a level, deleting selected levels, pasting from the clipboard, and moving levels up or down. All of that is fine in spirit. The code just refers to enum members that have been renamed in the shared libraries.

The cause is a rename across projects. `UserInteractionOption.OK` is now `UserInteractionOption.Ok`. Other callers, such as the ZaldeVia classes, are being moved to `Ok` at the same time, so this file has to follow. On the ranking side, `AttributeRankOrder` now names its orders `Ascending` and `Descending`. I map "Worst to best" to `Ascending` and "Best to worst" to `Descending`, which matches the sense of the old names. I keep the display strings unchanged so users see nothing different. `None` keeps its name.

I don't want to add aliases or a compatibility shim for the old names. Other callers are already moving to the new spellings, and a shim would keep two names alive for the same thing. The `AttributeRankOrder` type probably now comes from, or depends on, `BRASATEC.ZaldeVia.Classes.Collections`, so that namespace needs a using directive here. I should check where the enum actually lives before assuming that's the only import the file needs.

There are two edge cases. Any persisted ranking values would have to keep their meaning. If the enum's underlying integers changed along with the names, stored projects could flip direction. That still needs a look at the enum definition, although this file only touches the symbolic names. Second, any XAML or binding that compares against the old member names as strings would silently stop matching. Searching for `WorstToBest` and `BestToWorst` across the solution should catch that. Searching for `.OK,` on `UserInteractionOption` will show any callers still left.

A test should pin down that `LevelRankingOptions` keeps its three entries in order, with the names "No a priori ranking", "Worst to best ranking" and "Best to worst ranking" mapped to `None`, `Ascending` and `Descending`. With a mocked dialog service, a test should also check that a failed add, delete, paste, move up or move down calls `Present` with `UserInteractionOption.Ok` and `UserInteractionIcon.Error`.